In the snap-back branch of the clamped range smoother, the local that holds the position clamped into the current range is called `bottomSmoothed`. That name suggests a smoothed bottom bound, not a clamped position, and it makes the easing and the final snap hard to follow. The variable should be renamed to match what it holds, with no change in behaviour.

The snap branch takes `pos`, clamps it with `opr_g.Max` against `range.RangeBottom` and then `opr_g.Min` against `range.RangeTop`, and stores the result in `bottomSmoothed`. That value is then used in two places. First it is the target that `pos` eases toward, keeping only `clampSnapLanding` of the remaining gap each frame. Second, once `snapTweenElapsedTime` reaches `clampSnapEaseTimeLength`, `pos` is set to it outright. Nothing in it is smoothed and it is not just the bottom: it is `pos` clamped into [RangeBottom, RangeTop]. So the name is misleading, especially since the comment just above it says it is the value inside the range that the position snaps to.

I'm renaming it to `clampedPos` and updating both uses in this branch, and nothing else. The clamp order, the easing formula, the speed decay and the end-of-snap condition stay exactly as they are. Because the variable is local, no other code depends on the name. Behaviour is identical, so existing tests of snapping back into the range should pass unchanged. Any new test needs only to confirm that `pos` ends inside the range and `speed` is default once the snap time has elapsed.